When a defect case is saved, its title should be built from the first line of the description, cut to 90 characters for "Mangel: " and 85 for "Sonderwunsch: ". In this detail class the truncation does not work as intended, so the title cannot be set reliably.

The title is built by calling Left on RTFbeschreibung.Lines(0) with 90 or 85, depending on whether the type is "S". This class is probably a form or control. Inside it, a bare Left resolves to the inherited Left position property, an Integer, and not to the VB string function. So the call either fails to compile or does not mean truncation. Qualifying it as Strings.Left makes the intent explicit and binds it to the Microsoft.VisualBasic function. I prefer this to Substring because Strings.Left returns the whole string when it is shorter than the count and treats Nothing as empty. Substring would need a Math.Min guard and would throw on short input.

Other bare Left or Right calls in this class probably have the same conflict and need a look. Lines(0) on an empty description is a separate concern I still want to check. A test should confirm three cases. A first line longer than 90 characters gives "Mangel: " plus exactly 90 characters. The "S" case gives 85 characters after "Sonderwunsch: ". A short line stays intact.